The subpath-splitting routine and the SVG shape context code contain locals that are computed and then never read: a saved copy of the subpath, a winding flag, area figures, a fill attribute and an element id. They add allocation cost and compiler warnings, and make the code harder to follow. I want them gone, with behaviour unchanged.

In the subpath-splitting method, `savedPath` copies `_subpath` before `CollapseDegenerateEdges` runs. `winding` reads `_subpath.clockwise`. Near the end, `subAreaDeltaX`, `subAreaDeltaY`, `subArea` and `area1` come from the bounds and from `Triangulator.AreaX2`. Nothing later reads any of them. The keep-or-drop decision goes through `IsSubShapeTooSmall` with `SVG_default_area_threshold`, so these look like debugging leftovers. The copy costs an allocation on every call that gets past the first size check, and the area call walks all the points, so dropping them has a small performance benefit too. I still need to check that `AreaX2` and the `SubPath` copy constructor have no side effects that something depends on. If they are pure, removing them is safe.

The same cleanup fits the other file: the unused `fill` lookup and the `id` extraction there can go. A test should confirm that splitting output and the too-small filtering are identical before and after.